The SilverSharp wrapper classes are full of casts that do nothing. Many property getters cast unmanaged node fields to `uint` before passing them to `SS_RGB` or `WidthStyle`, or before returning them, and null pointers are written as a cast of zero. This makes the accessors hard to read and review, and it hides any real conversions. The wanted result is the same public behaviour with these casts gone, so the code reads plainly and any cast that remains actually means something.

In this curve-type wrapper, the getters for `surface_rgb`, `surface_pattern_number`, `curve_rgb` and `curve_width_style` each cast a field (`rgb`, `pattern_number`, `mask_rgb`, `width_style`) to `uint` before using it. `first_point` does the same with `p->curve_points` before calling `PRIM_NODE.FromPrim`. These casts are only redundant if the fields already have the exact type being cast to. The `uint` fields would then be passed straight through, and `curve_points` would match `FromPrim`'s parameter. Before removing them I need to confirm the declared field types in the `sdc` structs and `FromPrim`'s signature. If any field is actually signed or narrower, removing the cast would either stop compiling or choose a different constructor overload, and I do not want either.

The same cleanup belongs in the sibling wrappers: the mesh and patch getters, the symbol accessors with the `(void*)` hops inside pointer arithmetic, the `(BOS_NODE)` casts of arguments that are already BOS_NODE-typed, and null-pointer literals in the curve point enumerator and the `OBJECT_NODE` implicit operator. I am keeping the `(uint)` casts on `ptsRows`/`ptsCols`, on `highest_used_id`, and on the `int*` reads, because those do change the type.

No behaviour should change. The existing tests, or a quick check that the curve colours, pattern number, width style and first point read the same values before and after, should pin that down. The build itself is the main check: a wrong assumption about a field's type shows up as a compile error, not a silent change.